The DDS texture panel can lose work and shows stale state. Renaming a mipmap does not mark the file as changed, so closing never offers to save the new name. If the user answers Yes and the save then fails, the panel closes anyway and the changes are gone. A file that fails to load still takes over the title and file name, so a save may be tried on it. After a close the title reads "RSBinTool" and the rename button stays enabled. A failed "save as" leaves the title and name pointing at a file that was never written.

Right now the open routine selects the first texture node only when loading succeeds. But setting the window title and `currentOpenFileName` happens after that block, so it runs whether or not loading worked. A file that fails to load therefore keeps its name, and a later `CommandSave` has a name to work with. I'll move both assignments inside the success block. The guard in `CommandSave` also needs to handle a name that was never set. It tests `currentOpenFileName.Length == 0`, which probably throws if the field is null, so I'll switch it to `String.IsNullOrEmpty`.

In `CommandClose`, a Yes answer calls `CommandSave()` and throws away its result, so a failed save lets the panel close with its changes unsaved. `CommandSave` already returns a bool, so the fix is simple: if it returns false, set `ce.Cancel` and return. That is the same path Cancel already takes. I'd rather reuse that return value than add a new modified-state check after the save, because it also covers the case where the user declines a retry. When the close does go through, the title should fall back to "DDSTool", not "RSBinTool". `button1` should be disabled and `currentMap` cleared, so nothing can rename a mipmap of a file that is gone.

The save-as path sets the new name and a "RSBinTool - " title before it calls `SaveFile`. If the write throws, the panel now claims a file it never wrote and has lost its "*" marker. I'll call `SaveFile(fileName)` first. Only after it returns will I update `currentOpenFileName` and set the title to "DDSTool - " plus the name. That way a failure leaves the old name and the "*" in place. The retry loop around it should not need to change.

The rename handler writes "Name" into the container through `SetDataElement` but never sets `modified`. I'll set it there and add "*" the way an import does, checking `EndsWith("*")` first so repeated renames don't stack the marker.

Tests should cover two cases. First, a file that fails to open: answer Cancel, then check that `CommandSave` returns false. Here I also want to see that the host stream was released, which relies on the open code closing its stream when the SerzData constructor throws. Second, a full rename round trip. Rename a texture and check that the title ends in "*". Replace the file with a directory so the save fails, answer Yes and then Cancel, and check that the form is still open and still marked. Then remove the directory and call `CommandClose` directly with Yes, as Exit would. Finally, check that the saved texture name reads back correctly and that the rename button is disabled.